The recursive routine in TFieldDefList that flattens field definitions into a name list uses loop counters named index2 and index6. These names say nothing about their role, so it is hard to tell the outer field loop from the inner array-element loop when reading or reviewing it. The loop counters should get descriptive names, and the routine's behaviour must not change. Naming the flattening of ADT and array definitions clearly makes later fixes to that code less error-prone.

AddFieldDefs walks fieldDefs from 0 to Count - 1 with a do/while guarded by a "last < index2" early return. For each definition it adds prefix plus Name to the list. When the definition has children and is an array, it loops from 0 to Size - 1 with a counter called index6. Each pass formats an element name from str and that counter, adds it with ChildDefs[0], and recurses with a trailing "." when the element is ftADT. Unnamed children and other structured fields recurse at the same level or with the field's own name as prefix. The problem is only readability: index2 and index6 do not hint that one walks field definitions and the other walks array elements.

I'll rename index2 to index and index6 to elementIndex. The neighbouring collection and structured-field loops are getting the same index and last convention, so this keeps them consistent. I'm deliberately not rewriting the do/while blocks as for loops, even though that is what the code suggests. Keeping the structure means the rename cannot change the bounds. The empty-collection return and the size-zero array case both stay on exactly the same comparisons, just with the new names.

Nothing outside this method depends on local names, so no callers change. A test should pin the output order and the names for a flat list, for a nested ADT, and for an array of ADTs, including the element entries and their children. It should also cover an empty fieldDefs and an array of size zero.